The config-loading code in main_game reads four XML tables: moto, map, directer and common. Its loop variables are named _song and xmltou, and the nested list is xmltu. These names look like leftovers from some unrelated song-parsing code. They say nothing about what is being iterated, and xmltou and xmltu differ by one letter. I want the names in this loading code to describe what they hold, so the next person editing these tables is not misled or confused. Behaviour must stay exactly the same: the same attributes, the same parsing and the same log output.

Right now the method loads each XML text asset into _xmldoc, takes DocumentElement as xml_root, and calls SelectNodes for a tag name. It stores the result in one XmlNodeList called xmltou, which is reused across all four sections: "moto", "map", "directer" and "common". Each foreach binds an XmlElement called _song. From it the code reads attributes with GetAttribute and parses them with float.Parse or int.Parse into s_moto, s_map and s_directer instances. For "common" it calls m_commons.Add with key and value instead. The map section also calls SelectNodes("performance") on the element into a list called xmltu, then loops over it with y and appends parsed "value" attributes to m_performance.

Nothing here is broken at runtime. The problem is readability. _song suggests the code handles music data, which it doesn't. xmltou and xmltu are easy to confuse while reading, and editing one where the other was meant would be a quiet mistake. That risk is highest in the map block, where both lists are live at once.

I'll rename the shared list to nodes and the loop element to node. These generic names fit all four sections, because every section does the same thing: iterate the elements with a given tag under the root. I considered more specific names per section, such as motoNode or mapNode. That would mean declaring separate list variables, but the code declares the list once in the first section and then reassigns it in the later ones. Keeping one reassigned variable keeps the structure as it is. The nested list becomes performances, which says what it holds and is clearly different from nodes. I'll leave y alone. It is short-lived and only used to read one attribute, so renaming it adds little.

The renames have to be applied thoroughly. Every GetAttribute call in the four loops must switch from _song to node. That includes the Debug.Log concatenation in the common block and both arguments of m_commons.Add. If any _song reference is left behind, compilation fails, so the compiler catches misses. In the map block, node.SelectNodes("performance") must feed performances, and the inner foreach must iterate performances, not nodes. Both are XmlNodeList, so a mix-up there would still compile but would iterate the wrong collection. That is the one spot to check by eye.

Edge cases stay exactly where they were. Missing or malformed numeric attributes still make float.Parse or int.Parse throw. A duplicate key in the common table still makes m_commons.Add throw ArgumentException, as the existing comment says. I'm not touching the parsing calls, the attribute strings or the Chinese log prefixes. Nothing outside this method should refer to these locals, since they are declared inside it. Still, a quick search for _song and xmltou elsewhere in the file is cheap.

For verification, a test is best done at the level of loaded data. Feed in sample XML for each table, then check the contents of m_t_moto and m_t_directer, the map entries including m_performance values in order, and m_commons. The results should match what the current code produces. Comparing the Debug.Log output before and after the rename is also a quick sanity check in the editor.